On the parcels page, once the "pay with points" button is hidden, it never comes back. This holds even after a refresh shows the points now cover the debt, and it lasts until the page is rebuilt. The button should track the current balance on every refresh, so customers can pay with points as soon as they are able to.

The balance-filling code hides btnPayPoints when customerBalanceInfo.pointsAmount is less than debt or points is at most zero. It never sets the button back to visible, so the button keeps whatever state it last had. That is why it stays hidden after a refresh that makes paying possible again. I want to assign IsVisible directly from the negation of that same condition. Then every fill sets the button either way, and I don't need separate show and hide branches that could drift apart. Edge cases follow the existing comparisons: points equal to the debt still shows the button, and zero points hides it even when the debt is zero.

In the refresh handler, I'm replacing the early return after the error alert with an else branch around fillContentTask. Behaviour is the same: content is reloaded only when every result is success. It just reads more clearly next to the new logic. A test should load a balance that hides the button, refresh with a balance that covers the debt, and check that the button is visible. It should also check the reverse direction.